The CloseAction values ReallyClose, DrawIconized and OnlyHide read awkwardly in calling code, and we want plainer names for them: Close, Minimize and Collapse. Existing callers and stored settings must keep working. The new test project also needs to reach this assembly's internal logic.

CloseAction has three members today: ReallyClose, DrawIconized and OnlyHide. The new roll map window's CloseAction property starts at OnlyHide, and its documentation describes that default as Collapse. So the shorter names are already how we talk about these values. Renaming the members outright would break every caller. It would also break anything that parses or persists the old names, which I still need to check. Instead I add Close, Minimize and Collapse as aliases that equal ReallyClose, DrawIconized and OnlyHide. Their underlying values stay identical, so switch statements, comparisons and stored integers behave as before.

One edge case: Enum.ToString and Enum.GetName return one of the two names for an aliased value, and which one is not guaranteed. Any code that writes these names out should be checked. A test should assert that each alias equals its original member.

Separately, the new TubeScan.Tests project tests internals such as the providers' _lastLaneNumber, so this assembly gets InternalsVisibleTo("TubeScan.Tests"). The file probably needs a using for System.Runtime.CompilerServices if it doesn't already have one.